The remote agent only starts on Windows. Under Mono on Linux or other Unix systems, Init works out its log folder, log file name and the install folder it hands to the licence check by splitting on a hard-coded backslash. It also takes the path from the running process, which under Mono is the runtime rather than the agent. Loading the remoting configuration relies on Windows Forms. On top of that, the queue loop calls a Windows-only API on every pass. The agent should start, log next to its executable, and process queues on non-Windows hosts, and behave on Windows as it does today.

Today Init takes fileName from Process.GetCurrentProcess().MainModule.FileName. It then derives logPath, logFileName and the directory passed to LicenseOk by searching for "\\". Under Mono the main module is the mono binary, so every derived path points at the runtime's location. The separator search also finds nothing on Unix paths. The remoting setup builds its config path from System.Windows.Forms.Application.ExecutablePath plus ".config", which pulls in Windows Forms just to name a file. In the queue loop, SetProcessWorkingSetSize is called unconditionally through P/Invoke, and on a non-Windows system that call probably throws on every iteration, landing in the loop's exception handling.

I'll take the executable path from Assembly.GetEntryAssembly().Location, which names the agent's own assembly on both runtimes. I'll split on Path.DirectorySeparatorChar everywhere the backslash is used now. Path.GetDirectoryName and Path.GetFileName would be tidier, but keeping the existing Substring shape keeps the resulting strings identical on Windows. I still need to check that. For remoting I'll pass AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, which the runtime already resolves to the executable's .config file. That drops the Windows Forms dependency and also covers the case where the config is named differently. The working-set trim gets guarded by Environment.OSVersion.Platform == PlatformID.Win32NT. The comment says other systems have no such call, and a guard is cheaper than catching the failure each pass.

One behavioural detail: logPath previously ended with a trailing backslash, and now it ends at "RemoteAgentLogs" with no separator. Whatever consumes logPath further down Init, probably the trace setup, must join it with Path.Combine or add the separator itself, and I need to check that. GetEntryAssembly can return null if the agent is ever hosted from unmanaged code. As a service or console executable it should be set. The Win32NT check excludes the old Win32Windows family, which I don't expect to matter. Other files that assume Windows paths or Windows-only APIs probably need the same treatment and should be reviewed alongside.

A test should pin down the derived log directory, log file name and licence directory for both a Windows-style path and a Unix-style path. It should confirm that the remoting configuration path ends in the executable's name plus ".config". It should also show that a queue loop pass on a non-Windows platform reaches GetQueuedItems without raising an exception from the working-set call.